Boards whose width or height is not a multiple of 5, such as a 12x12 picture from a player's own list, break the fifth-line labels. Opening one fails, or the row labels come out in the wrong order. These boards should get labels at lines 5 and 10 in the same order as on a 15x15 board, still hidden until the player zooms in.

The label arrays are sized as width/5 - 1 and height/5 - 1. That is right for 10 or 15, but it undercounts whenever the size is not a multiple of 5. A 12-wide board gets one slot even though it has inner lines at 5 and 10. Sizes under 5 give a negative length and throw. Sizing by (width - 1)/5 counts inner multiples of 5 exactly: 2 for 12 or 15, 1 for 10, and 0 for 5 or less. This also removes the "at least 5 by 5" restriction from the comment. The row sprite index, ((height - count)/5) - 1, has the same flaw. At height 12 it gives 0 at count 5 and -1 at count 10. Rather than patch the arithmetic, I'll reverse the slot index and use yTextLineObjSet.Length - 1 - index. That reproduces the 15-high ordering (numSpr[1], then numSpr[0]) and stays in range for any height. It probably relies on the placing loop filling slots in order of count, which I'll confirm.

The test should open both a 15x15 stage and a board edited to 12x12. It should assert that the x labels read numSpr[0], numSpr[1] and the y labels read numSpr[1], numSpr[0], and that they stay inactive until zoom.